The paginated response type carries a stack of alias properties: Items, Data, Payload, PageIndex, TotalCount, Count and Take. Each is just another name for Rows, CurrentPage, TotalRowCount or PageSize. Callers mix them freely, which makes the API surface confusing. We want one name per field used everywhere, and the aliases gone.

PaginationResult<T> exposes Rows, CurrentPage, PageSize and TotalRowCount. It also exposes pass-through aliases: Items, Data and Payload for Rows, PageIndex for CurrentPage, Count and TotalCount for TotalRowCount, and Take for PageSize. In this assembler, the two annotation mappers copy through the aliases. They read and write Items, PageIndex and TotalCount, while PageCount, RowCount and PageSize already use their real names. Once the aliases are removed, these mappers stop compiling. So I switch them to Rows, CurrentPage and TotalRowCount, and keep ToAnnotationDto(userId, ids) and ToAnnotationItemDto() applied to the rows exactly as now. Keeping the aliases as [Obsolete] would be softer, but it leaves the ambiguity in place.

The same rewrite is needed in the user, notification, article and contributor assemblers, the pagination helpers, the repositories and the services that used Count or Payload. The compiler will find any I miss. The values carried do not change, so a test should check that a mapped page keeps its rows, current page, page size and total row count.